The welcome-gift test closes the reward popup by calling its Hide method directly. That skips the real path a player takes, which is tapping the popup's close button. The test should dismiss the gift the way a user does, so that a broken or unwired close button makes it fail.

Right now the test waits for the UIPushReward container to be active and checks its text. It then calls Hide() on the component and asserts that the money reaches 30000 and that "reward/action" went out once. Calling Hide() directly proves the closing logic works, but it never checks that a "Container/Close" object exists, that it is a button, or that its click reaches that logic. The sibling tests are moving the same way: gift, online-reward, pet and shop tests now click real objects through EngineHost.Click instead of calling methods on the script.

So I replace the direct call with EngineHost.Click on the Container/Close child. The prefab setup probably has to give that child a Button wired to Hide, as the shop shapes now do. That still needs checking for UIPushReward. The assertions after the click stay the same. If the button is missing, the lookup fails, or the money assertion times out. Either way the test now catches a broken close path.